When a sub-region has fewer than three missions, selecting one scrolls the mission list to a negative row, past the top. Rebuilding the list can also reuse the wrong child rows. The list should stay in bounds and show one row per mission.

The scroll target in SubRegionView is idx unless idx + 3 reaches _missions.Count. In that case it becomes _missions.Count - 3, which keeps the last three rows visible. With one or two missions that value is negative, so MoveRelative pushes the grid above its first row. I clamp that branch with Mathf.Max at 0 rather than special-casing small lists elsewhere. The ten-mission example in the comment still scrolls to row 7, and a test with two missions should expect no upward offset.

When the grid is rebuilt, a new child is added only if the loop index i has run past childList. The loop has a skip branch just before this point. Because of it, i probably does not track how many rows were actually placed. I change the test to compare _missions.Count against childList.Count. How the reuse branch picks its existing child still needs a look, so that stale rows are not left behind or shown twice. A test should rebuild the same view with a longer and then a shorter mission list and count the active children.